The customer-list form is hard to read and maintain because its methods use local variables named only `str`, `str2` and `str3`. In the four tab-loading methods these names do not even mean the same thing each time: in one method `str2` is the search keyword and in another it is the customer grade. The SMS-sending handler has the same problem with its phone variables. I want these locals to have names that say what they hold, so the filter logic and the phone-list building can be followed at a glance. Behaviour must stay exactly as it is.

The SMS button handler checks which tab is selected (`tabPage1`, `tabPage2`, `tabPage3` or `tabPage5`). It walks the selected rows of the matching grid (`dgv`, `dgv2`, `dgv3` or `dgv4`) and reads that grid's telephone cell. Each non-empty value is appended to a running string with a trailing comma. That string goes into `baby.Phone` on a `FrmSendSmsBaby` and the dialog is shown. Right now `str` holds the current row's number and `str2` holds the growing list, which is not clear from reading the loop.

The four loading methods all build a filter fragment and pass it to `View_tb_ErpCustomer`. One is for Baby into `dgv2`, one for Other into `dgv4`, one for Dress into `dgv`, and one for Portrait into `dgv3`. The fragment starts empty. If there is a keyword, it gets a name/telephone/address/custom-number LIKE clause. If there is a grade, it gets a `Cus_Grade` equality clause. If both inputs are empty it is set to just the `Cus_Type` and `Cus_ServiceType` condition. The confusing part is the ordering. In three methods `str2` is the keyword from `txtkeyword` and `str3` is the grade from `cmbCus_Grade`. In the Dress method it is the other way round. Anyone comparing these methods side by side is likely to misread one of them.

So I give every local a role-based name: `phone` and `phoneList` in the handler, and `whereSql`, `keyword` and `grade` in the loaders. With these names the Dress method's swapped order no longer matters, because each name says what it holds no matter which line declares it. I keep the declaration order in each method as it is, so the only difference is the identifiers.

The code also invites a bigger cleanup. The four loaders differ only in the service-type literal and the target grid, and the handler repeats one loop four times. Both could be merged into shared helpers, and the phone list could be built with a join instead of repeated concatenation. I am deliberately not doing that now. A rename-only pass is easy to review and cannot change behaviour, and merging the methods can follow once the names make the duplication obvious. For the same reason, every expression stays exactly as it is. That includes the Other loader, which reads `cmbCus_Grade.Text` raw into `grade` and then reads and escapes it again inside the grade branch.

The renamed code has to keep some details unchanged. The "both empty" branch still overwrites `whereSql` rather than appending to it. The trailing comma after the last phone number still stays in `phoneList`. `Value.ToString()` is still called on each telephone cell before the empty check. These are all locals, so nothing outside each method refers to them, and no other file needs updating. I still want to compile and search the form for any leftover `str` references in these methods, in case one is missed.

Tests should pin down that nothing observable changes. For each loader there are four cases: keyword only, grade only, both, and neither. In each case the fragment passed to `View_tb_ErpCustomer` should be character-for-character what it was before, including the Dress method with its reversed declaration order. For the SMS handler, selecting several rows with some empty telephone cells on each tab should produce the same comma-separated `Phone` value, trailing comma included.